Build cleanup policies never run by themselves. Each policy has an hour of the day to execute, but nothing on the server acts on it. Cleanup only happens when a user asks for a run now, so expired builds pile up unless someone remembers to trigger it. The server should run each policy once a day, once its hour (in server time) has come, for that policy's project or configuration scope. It must not rerun a policy that has already run since that hour.

Today the module's start brings up the message broker and the variable replacement queue, then registers the named-pipe services. Nothing schedules cleanup. The doc comment on ExecutePolicies says so plainly: runNow is implied because nothing schedules the runs. So HourToExecute and LastExecuted on BuildCleanupPolicy are stored but never drive anything. I'll add a task to the IApplicationScheduler during module start. Each minute it loads every policy in a system session and picks those whose hour today, DateTime.Today plus HourToExecute, is at or before now and whose LastExecuted (null treated as MinValue) is earlier than that hour converted to UTC. LastExecuted is probably stored in UTC, and the test compares it against UtcNow. For each due policy I call ExecutePolicies with the policy's ProjectId and ConfigurationId, each in its own session, so one failing scope doesn't roll back the others. ExecutePolicies sets LastExecuted, which is what stops a second run in the same day. Its doc comment needs updating to match.

I'll put the scheduling in a public static method rather than inline. That way the test server fixture can call it the same way the module's start does, right after the variable replacement queue is resolved.

The test should pin down three things. A policy whose hour has come and that last ran yesterday deletes the builds its rule expires and gets a fresh LastExecuted. Calling the task again in the same hour changes nothing, even with a new build present. A policy whose hour is later today is left alone. One edge case: with the current hour at 23, the "later" policy's hour would be 24, which falls on tomorrow.